The licensing config exposes settable paths for the trial, device-release and device-list calls. Nobody needs to override them, and a wrong value would quietly break those features. These three routes should become fixed parts of the client, with validation staying configurable as it is today.

Right now the client reads `_config.TrialEndpoint`, `_config.ReleaseEndpoint` and `_config.DevicesEndpoint` for `RequestTrialAsync`, `ReleaseDeviceAsync` and `ListDevicesAsync`. The config class defaults these to "/trial", "/release" and "/devices", and the doc comments describe each as a path appended to BaseUrl. These routes belong to the server's fixed contract, so keeping them as public setters only adds surface that can be set wrong. I'll pass the literal paths straight to `PostAsync` and delete the three properties. I'm leaving `ValidateEndpoint` configurable because the task only concerns these three and it stays in use.

Since the literals match the old defaults, anyone who never set these properties sees no change in behaviour. Anyone who did set them will now fail to compile or bind. I still need to search the rest of the project, and any settings or serialized config, for assignments to these names. A test should check that each of the three calls posts to BaseUrl combined with its fixed path, and that the devices call still returns a failed `DeviceListResponse` carrying the message when the request fails.